After a battle ends, the game always drops the player back on the main page, whatever they came from. A player who fought a story stage has to walk back through the chapter map to their stage. Explore, death match, PvP tower and god level-up battles have the same problem. The battle should return the player to the page they launched it from. For a story stage that is its chapter map, with the stage's detail reopened. It matters because repeating or continuing battles is the core loop, and the extra navigation is friction.

Today the coroutine that sets up the main scene registers the chat and global sockets, starts the free-draw countdown, and stops there. Nothing reads `RestorePageAction`. On the battle side, `SetupRestorePageID` is empty, so the restore never names a page. The plan is for the battle system to set `PageId` to Story, GodLevelUp, Explore, PVP_Tower or DeathMatch from the restore info and the battle kind. Then at the end of scene setup I yield into a helper that opens the matching root page the same way its normal entry point does. Each page's own restore handling can then finish the job, for example reopening the stage detail.

For Story, the restore info carries only a `StageObject` under "stage". I look the chapter up by searching every map group's chapters for one whose `StageList` contains that stage, then call `LoadGroupMap` with its group id and difficulty. If no chapter matches, I call `RestorePageActionEnd` so the restore doesn't linger. The PvP tower needs more than opening its page: the battle was entered through member selection. So I wait until the top nav page is a `PVPTowerMemberSelectionPage` that has already appeared, then call `OnEnterGame`. The god level-up page is instantiated from its prefab and fed the god from `GodPetList` by "god_id". This assumes the battle setup puts "god_id" in the restore info, which still needs a look.

The existing win test should now assert that ending the battle lands on chapter "1"'s map. The `StageDetailPopup` should show the same stage, and the restore `PageId` should be back to Void afterwards. The test helper is split so a later battle can be entered from a detail popup that is already open.